Two limit-break material lookup helpers convert the source master ID to a string before using it as a dictionary key, even though the key is probably already a string. I want this redundant conversion removed, with lookup results unchanged.

Both helpers fetch the MstLimitBreakMaterial table as a Dictionary<string, MstLimitBreakMaterial>. They check ContainsKey and then index with mst_id_src.ToString(). One helper returns false on a miss and otherwise compares the material_inventory_id slots against mst_id_dist. The other returns 0 on a miss and otherwise takes the rate from the first slot that matches. If the code builds when mst_id_src is passed straight to a string-keyed dictionary, the parameter is already a string, so the ToString calls only add noise. I still need to confirm the declared type in both signatures before dropping them.

I could also fold the ContainsKey-plus-indexer pair into TryGetValue. I will keep this change to just the redundant conversion so that behaviour is untouched. One edge case is a null mst_id_src. With ToString it would throw NullReferenceException, and passing it directly to the dictionary would throw ArgumentNullException. The guard block that runs before the lookup probably handles this case, but I need to check it. Tests should pin down three things: a miss returns false or 0, a hit matches the right slot, and the rate comes from the first matching slot.